The Tower script has misspelled identifiers: a local named `partcleSystem` and the `InRange` parameter `postion`. They make the code harder to read and search. I want them spelled correctly and descriptively, with no change in behaviour.

In the projectile loop of `Tower`, a local typed as `Component` holds whatever `particle.GetComponent(typeof(ParticleSystem))` returns. If that result is non-null, it is cast and queued in `toDestroy`. The local is spelled `partcleSystem`. That is a typo, and it also reads close to the `ParticleSystem` type. I'm renaming it `hitParticleSystem`, which fixes the spelling and says what the object is: the particle effect tied to a projectile hit. I'm not just correcting it to `particleSystem`, because that would shadow the inherited `MonoBehaviour.particleSystem` member, which only makes things more confusing. In `InRange`, the parameter `postion` becomes `position`, and the distance check against `attackArea.radius` stays the same.

Only `partcleSystem` is local to its method; `postion` can also be used by callers as a named argument, so code outside this file may need to change. C# callers could name the argument explicitly, but I'll probably check for any `postion:` usages before committing. A quick compile check is enough here. There's nothing new for a test to cover.